Building a collection's preview from its first three fabric tiles shrinks each fabric's own HQ texture, so the fabric later shows the small version. It also unloads the wrong fabrics afterwards. Separately, loading a collection texture that has only a non-FullSize entry with a stale hash crashes. Fabrics must keep their textures intact, and that load must not throw.

In the collection preview coroutine, each fabric's HQ texture goes through TextureScale.Bilinear, which resizes it in place. The same object is then added to first3Tiles, so the fabric's stored HQ texture is left at the tile size. I'll scale into a new texture instead, using a bilinear helper that returns a scaled copy rather than changing its input, and add that copy. The unload check is inverted as well. wasLoaded probably records whether HQ was already loaded before the preview asked for it, so fabrics that were loaded earlier get unloaded, while the ones loaded only for this preview stay in memory. It should be !wasLoaded.

In the texture loader, the condition reads "has FullSize && lacks imageQuality || needReload". The && binds tighter than the ||, so a stale hash on an entry with no FullSize still goes into the block and indexes texturesStorage[ImageQuality.FullSize], which throws. Putting parentheses around the || makes FullSize a requirement. A test should give a collection only an MQ entry with an old hash and check that LoadTexture(MQ) completes.